The Helper class has confusing parameter names. OpenWebPage takes two parameters, url and URL, which differ only in case and are easy to mix up. Split calls its input anonString, a name that says nothing about its role. Please give these parameters clear, descriptive names so callers and readers can tell what each argument does. The behaviour of both methods must stay exactly the same.

OpenWebPage passes url to Process.Start. It uses URL only in the MessageBox text when opening fails. The doc comment already has to explain that difference, which shows how easy the two names are to confuse. I'll rename the second one to shownUrl, since it is only what the user sees. I'll update the summary comment and the MessageBox concatenation to match. The message text, caption, buttons and icon stay as they are, typo included. In Split, anonString becomes text everywhere it appears, including the reassignment inside the loop. The chunking arithmetic is untouched, so "abcdefg" still splits into "abc", "def", "g", and an empty string still gives an empty array. The documented caveat about size zero stays true as well.

Both changes are parameter renames only, so positional callers keep compiling. Any caller using named arguments (URL: or anonString:) would break, so I still need to search for those. I'm also fixing the unlockFrom typo in NagForm's btnUnlock_Click in the same spirit. Existing tests for Split should pass as they are, covering chunks of size 3 on "abcdefg" and the empty-string result. There's little to test for OpenWebPage beyond checking that it compiles.